Running the SWMM-to-XPX converter on a machine whose regional settings use a comma as the decimal separator, such as German, produces a broken export. Numbers come out as "200,000" instead of "200.000" in NODE lines, DATA values, GLDBDATA entries and vertex coordinates. That corrupts the space-separated XPX format, so the file cannot be imported correctly. Reading the EPA .inp file under such a culture is affected in the same way. The output and the parsing should not depend on the user's locale: every number should be written and read with a point as the decimal separator.

The XPX writer turns doubles into text in several places. These are WriteGldbDataFormatted, WriteNodeDeclaration, the double overloads of WriteData, the numberFormat overload of WriteData, the vertex writer that rounds to two places, and WritePoint. Each calls ToString with only a format string, such as DefaultDoubleFormat, DoubleFormat2Places or a caller-supplied numberFormat. Without a provider, .NET uses the current thread culture. Under de-DE the format "0.000" renders 200 as "200,000". The format string's "." is a placeholder for the culture's decimal separator, not a literal point. The XPX format is a fixed, locale-independent text format, so the output has to be culture-invariant.

I could switch the thread culture to invariant for the whole run in the command-line entry point. That is tempting because it is one line, but it would change behaviour for anything else running on that thread, including any UI that uses the library. It would also hide the dependency rather than fix it. Passing CultureInfo.InvariantCulture explicitly at each formatting call is local and obvious, so I'll do that in every ToString(format) on a double in this writer. The string.Format call in WriteNodeDeclaration only sees already-formatted strings and an int node type, so only its x and y conversions need the provider. The integer overloads of WriteData also need a look; integers have no decimal separator, but a culture can still affect their formatting, so I should check how they are written.

The writer is not the only place this goes wrong. Other classes format numbers themselves and then hand the string to WriteDataUnquoted. The subcatchment water-quality export writes the landuse percent with "0.00", so it needs the invariant provider too. On the input side, the EPA parser helpers ToDouble and ToInt32, and the time parsing, use double.TryParse without a culture. Under de-DE, "12.5" would be read with "." as a thousands separator, giving 125, or it would be rejected. These calls should parse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. That roughly matches the default styles while fixing the separator. The global-options code parses RoutingStep with double.Parse and needs the same treatment. Fixing only the writer would still produce wrong numbers, just correctly punctuated.

One edge case is vertex output: the rounding with Math.Round happens before formatting, and that is unaffected. Another is values already passed in as strings, which are written as-is and are not my concern here. I should also search the rest of the project for other culture-sensitive ToString, Parse or string.Format calls on doubles, since anything I miss reintroduces the bug for one field.

The test should run the full conversion from the command line with the thread culture set to de-DE, and restore the original culture in a finally block so other tests are unaffected. It should then check exact lines in the resulting .xpx file. The checks should cover GLDBDATA rainfall time and value rows with their different decimal widths, a NODE declaration with coordinates, and a plain DATA value such as DELT. Those lines together exercise formatting through the writer and parsing of the input numbers, so a comma, or a misparsed "12.5", would make the assertions fail.